In the viewer, models loaded from the legacy models still show their own "face02_M" and "face02_L" face materials. They should show the viewer's face materials instead. Right now the swap quietly has no effect, so faces render with the wrong materials.

AoiCharacterController loops over SM.renderer.sharedMaterials and, for each material named "face02_M" or "face02_L", writes faceMat_M or faceMat_L into SM.renderer.materials[b]. The getter for the renderer's material array returns a copy. Each assignment therefore changes a throwaway array, and the renderer never sees it. The loop runs without error and changes nothing. I want to take one copy of sharedMaterials, replace the matching slots in it, and assign it back to sharedMaterials once. I'd rather not assign materials per index, because that is the same copy trap, and I'd rather not build a fresh array each iteration.

Slots that match neither name, such as "body", have to stay where they are. The test builds a legacy model under "Aoi_v0111/Models Legacy/" with body, face02_M and face02_L materials, loads the Viewer scene and runs one frame. It then expects the names body, f02_face_m and f02_face_l, which fixes both the replacement and the order. The test host's resource map needs clearing afterward so other tests stay isolated.